When a player adds goods to a town shop's current order, or takes them out, the cargo count on screen updates but the new order is not persisted. After saving and reloading, the shop shows the old order. Edited shop orders should survive a save.

Both shop-editing paths in InterfaceMC change the order the same way. Dropping an item on a TownShop calls currentJob.moveGoods with +1, and the remove handler calls it with -1. Each then calls storeRecount and refreshes the menu through GUID.toShopMenu. Neither path marks the shop object as changed, so the saver probably treats it as clean and skips writing it. The fix is to set needResave on the shop right after storeRecount, in both places. I could push the flag into moveGoods or storeRecount, but those are probably called from other flows, so that needs a look. Flagging it at the UI call sites keeps the change to the player actions that matter.

Nothing is flagged on the overload branch, where moveGoods fails and the shop is unchanged. A test should add eggs to a playground shop, remove one, and assert that the saved shop data holds the reduced egg count of 4.